Across the codebase, the method that looks up input-item names matching a wildcard pattern is called `HM`. That name says nothing about what it does, which makes callers like the RSS attribute and raw-XML lookups and the sheet mapping code hard to read and review. Every caller should use a descriptive name that plainly says it returns the names matching a pattern, with no change in behaviour.

In this file, RssDataQuery asks the input item for names matching patterns through `HM` in three places. The first is the "attr#" attribute paths set up in the constructor area. The second is the "rawxml#" names read while records are collected, guarded by `Source != null`. The third is the loop over caller-supplied patterns that builds an ObjectMap. Each caller only uses the result as a String array of names, which is then iterated or looked up with GetInput. So the method returns the item's names that match a wildcard. I'm renaming it at the call sites to `GetNamesLike`, alongside the other renames (`GetNameMap`, `GetValues`, `SetValues`). I'm not adding a wrapper, because a wrapper would keep the unclear name alive.

The logic around these calls stays untouched, including the empty-array fallback when Source is null. Other callers elsewhere, such as the "map:*", "other:*" and "values.*" lookups, have to move in the same step, or the build breaks. I still need to search the rest of the project for any remaining `HM` uses. Tests only need to pin down unchanged matching: "attr#" and "rawxml#" inputs should still produce the same attributes and raw values in records as before.